The page-printing routine in TextPrintDocument is cluttered with explicit float casts on values that C# already widens to float implicitly. This makes the layout arithmetic harder to read and review. The casts should be cleaned up without changing what gets printed or where.

In the print-page handler, the left and top of MarginBounds are wrapped in float casts before being stored into float locals. The loop counter i is cast to float both in the loop condition against lineCountPerPage and in the y-offset passed to DrawString. In every one of these spots the cast adds nothing. MarginBounds is a Rectangle, so Left and Top are ints. The int-to-float conversion is implicit. Comparing i with a float, or multiplying it by fontHeight, promotes it to float anyway.

Dropping the casts gives identical semantics. The only subtlety is that i * fontHeight must still be evaluated as float multiplication, and it is, because fontHeight is float. I am leaving the cast on the Math.Max result alone, because that one narrows a double to float and is required. A test should check that the line count per page and the y positions stay the same, including the whole-lines-only case and the single oversized line case described in the comment.